With Phonero and Unifon, every mobile call that ends is written to CRM history, even calls that rang and were never picked up. Those missed calls fill the history with false conversations. Busylight also has no real link to whether the user is actually in a call. Only calls that were answered should be logged in CRM when they end. Busylight should show busy from the moment a call is answered, and it should stay busy until the last answered call is over. Telenor calls keep being logged as before. Talkmore does not report when a call is answered.

Right now `avsluttMobilSamtale` works out which slot the callId belongs to. It checks `samtale1aktiv` or `samtale2aktiv` against the two callId fields for each slot. It then frees the slot, adds the call to the call list, closes the window, sets Busylight free, and calls `crmoppslag` with 'H' whenever the CRM settings ask for it. Nothing in that last condition asks whether the call was ever answered. In `PhoneroTeliaOnStatus` and in the Unifon handler, any state other than "ended" falls through to `nyTeliasamtale` or `nyMBNsamtaleAsync`. So "answered" is handled like a second ringing event, and the fact that the user picked up is never recorded.

The slots already have `conversationMobil1Etablert` and `conversationMobil2Etablert`, and `avsluttMobilSamtale` resets them. For these providers nothing sets them to true, though. I'll give the "answered" state its own branch in both handlers, placed ahead of the fall-through. That branch finds the slot, marks it established and, when `busylightAktiver` is on, calls `BusyLightOpptatt`. The slot lookup moves into a small helper so that ending and establishing a call share one match. An answered event for a callId that holds no slot is logged and otherwise ignored.

In `avsluttMobilSamtale` I read the flag for the slot before it is cleared, and I make it part of the CRM condition. I add it as an outer term so that it covers every branch. That includes the Zendesk case where an unknown caller becomes a new contact. Creating a contact from a missed call is just as wrong as logging history for one. I could have added a new field for "answered", but the existing established flags already mean that, and the slot cleanup already resets them.

Telenor is a special case. I don't want its behaviour to change, so a callId of "Telenor" always counts as established. When a Telenor call ends I also stop `_timerLukkSamtalevindu`, so that a window-closing timer still pending from earlier doesn't fire once that window is already gone. Talkmore never sends an answered event, so its calls will no longer be logged in CRM at the end. I'll state that in the comment so it reads as intended. The test helper that runs a Talkmore call through `nyMobilSamtaleAsync` and `avsluttMobilSamtale` has to call the establish step before it ends the call, or the tests that depend on CRM logging will stop seeing it.

With two calls, ending one still calls `BusyLightLedig`, and I want the light to stay red while the other call is still established. I need to check whether `BusyLightLedig` already looks at the remaining slot. If it doesn't, it has to take into account that the other slot is still established. Anything else that sets Busylight busy on ringing also needs a look, so that only an answered call turns the light red.

The Phonero test should cover three cases. First, a call that rings and then ends leaves no history entry and a green light. Second, a call that is answered gives a red light, and when it ends there is exactly one `/limeobject/history/` entry and the light is green. Third, two calls answered at the same time stay red after the first one ends and go green only after the second. At the end of that run the history count should still be one, because `crmIdSamtale` is empty for both of those numbers.